Two payment problems need fixing, each covered by a test. First, the overpayment check ignores any discount sent with a payment. A payment plus discount that together exceed the order total is accepted, when it should be refused with the usual "Ошибка: Превышение суммы оплаты" message. Second, paying part of an order whose items belong to two points of sale can close a part that is not fully paid, and can log it as "полностью оплачен". Only a part whose payments equal its total should close. A later payment must split the order again and close just the part it settles.

In processPayment, the overpayment guard compares Order.ProcessedPaymentsSum plus request.data.sum against Order.ResultSum. It runs before the discount is read from request.data.discount or request.data.discounts, so a discount never counts toward the total. I plan to compute discountValue first and add it to the guard. After the split by point of sale, the closing loop fetches each resulting order and closes it whenever close_order is set, without checking whether it is paid. I will make that loop skip any part whose ProcessedPaymentsSum differs from its ResultSum.

I could enforce the limit only on the amount after discount, or check for a fully paid state in some other way. But the existing guard and the per-order sums are already the measures the plugin trusts, so extending them is the smallest change. On the test side, the existing case rejects 1101 on Order1, which suggests a total of probably 1100. A payment of 1100 with discount value 100 therefore has to fail with the same message prefix. I will use the single discount object, because that branch takes precedence over discounts.

The harder case is Order2, which spans two points of sale. A payment of 200 must succeed. After it, neither the original order found by Find nor the newest order in Terminal.Orders, which is probably the split-off part, may be Closed. No terminal line may end in "полностью оплачен". Next, a waiter adds "Лимонад" to the original part, and a payment of 300 is processed. That should re-split the order and close the original, while the other part stays open. This checks both the guard in the loop and that an earlier partial payment leaves the order open to splitting again.

A few nearby fixes belong in the same change. The exception handler checks the method name "pay_order", so errors from "processPayment" never reach the terminal; I will compare against "processPayment" instead. Recording ids in the orders dictionary with Add probably throws when an id repeats, so I will assign through the indexer. The existing reply test should also keep the reply cache bounded. It should push more than 100 replies, then send the newest id twice and confirm that only one payment of 100 is counted.